The debug tool relies on a `DebugElement` member of the column external-type enum just to choose the marker icon it draws beside the item being debugged. That member is not a real data type, and keeping it in the enum lets a UI detail leak into the data model. The debug view should stop depending on it. It must still show the same `DebugElement.png` marker next to the debugged row, and the string, numeric and date icons must stay exactly as they are.

Right now the static constructor of `DebugTool` fills a nine-slot `typeImage` array indexed by `ColumnBase.ExternalTypeEnum` cast to int. Slots are set for string, double/decimal and date, and `DebugElement.png` goes at the slot of `ExternalTypeEnum.DebugElement`. The row-drawing code reads that same slot when `dataItem == this.debugedItem`, advances X by 32 and draws the marker at 32×32. So the only link between the debug marker and the enum is that one index, used in two places.

I keep the marker in the same array and give it a fixed private index, 2, with a comment explaining that no external type uses that slot. A separate `Image` field would work too, but keeping the array means the drawing code changes least and both places share one named constant.

The risk is a collision. I need to check that no `ExternalTypeEnum` value casts to 2, or the marker would overwrite that type's icon, or be overwritten by it. Index 2 is also within the array's nine slots. I also need to search the rest of the project for other uses of `ExternalTypeEnum.DebugElement` before that member can be removed. A test should confirm two things: the debugged item still shows `DebugElement.png` at the same offset, and the icons for string, numeric and date columns are unchanged.